A table's comparer is expected to sort and compare entities by the chosen column's value. Today, looking up the column's property can fail outright, for example on an entity with two public properties whose names differ only in case, or with an indexer by that name. Lookup should prefer the exact-case property, fall back to any case, and never pick an indexer.

`ValueOf` resolves the property by calling `type.GetProperty` with Public, Instance and IgnoreCase. It tries the mapped name from `EntityHelper.GetColumnName(column)` first, then the enum member's own name. Case-insensitive `GetProperty` throws an ambiguous-match exception when more than one public instance property matches regardless of case, for instance `id` next to `ID`. Probably the same happens when a derived entity hides a property with `new`. It also does not exclude indexed properties, and `GetValue(entity, null)` would then fail. So rather than returning null for an unknown column, the comparer can blow up.

I'll replace the `GetProperty` call with a small lookup over `GetProperties(Public | Instance)`. It takes the first non-indexed property whose name matches exactly, and only then the first that matches ignoring case. An exact match then wins over a case variant, and duplicates never throw. The now-unused `Flags` constant goes. The mapped-name-then-enum-name order stays, because dz_zbtzsColumn.CustomsEnterpriseCode relies on it to reach HGQYDM. A test should check that comparers sort by the chosen column, such as WM_TSSB_HZB by sbny. It should also check that the dz_zbtzs comparer's `Equals` judges equality by HGQYDM rather than by id.